A chart with a visible legend but nothing to list in it, such as a pie with no slices, fails when it is rendered with the legend at the top, bottom or in a custom position. An empty legend should simply render as empty and let the chart draw.

In the legend code, the number of columns for top, bottom and custom positions comes from dividing the available width (legendRect.Width in one place, client.Width in the other) by columnWidth. That value probably comes from the widest legend item. With no items, for instance a pie series with no data points, it is probably zero, so the integer division throws a divide-by-zero. The Math.Max(1, …) around the result only guards the quotient, not the divisor.

I'll clamp the divisor itself with Math.Max(1, columnWidth) at both sites, the measuring one and the layout one, so they stay consistent. I could instead return early when there are no legend items, but the rest of the layout would then need the same check, and the height arithmetic already gives a sensible padding-only legend once columns is at least 1. A test should render a default ChartEngine whose first series is a Pie with no data and Legend.Visible set to true, and check that it renders without throwing.